The download write path compares write results against Ecst._Normal. Other parts of the project use several other names for the success value of Ecst, such as OK, COM_OK and Normal. The success check should use the one name the project is settling on, so that the write code builds and reads the same as the rest.

In this file the download routine checks whether eRet is not Ecst._Normal in two places. When ReWriteFlg is false, that check starts the per-word retry. Later, when Download_WriteError is still false, the same kind of check decides the write-error outcome. Inside the retry, each OneItemWrite result rtn is also compared to Ecst._Normal, and a failure records the device and comm address in ComErrorLst. Elsewhere the project is moving the success comparisons over to Ecst._OK. The ComErrMk callers and the setRet check are going from COM_OK, Normal and OK to _OK. This file has to follow, or it keeps pointing at a member that is probably going away.

I am only renaming the member these checks compare against. The retry sequence, the ErrChk and out-of-range rule, and the error-list bookkeeping stay as they are. I could add an alias in Ecst instead, but that would keep two names for success alive, which is the confusion this work is removing. The Ecst declaration itself and any callers not yet reached still need a look. A test should pin down that a non-success eRet still triggers the retry and the write-error path, and that a success value skips both.